Declarations in the icon code (fields, parameters, local variables) do not describe their scope kind for tooltips, and they give no way to find which names are already taken where they are visible. Users can therefore give two declarations the same name with no warning. Declarations should expose both, so naming conflicts can be caught and reported clearly.

Today the declaration interface in MELMEREN.Baltie4.IconCode exposes only getter properties, and nothing on it tells a caller what sort of scope a declaration has or which identifiers are already used where it is visible. A rename or insert action that wants to reject a duplicate name cannot ask the declaration. It would have to walk the surrounding code itself and separately work out whether it is dealing with a field, a parameter or a local variable.

I am putting this on the interface so each declaration kind can answer from its own context. I add ScopeToolTipName for the tooltip text, GetUsedNames for the names visible in its scope, and IsUniqueName(identifier, names) for the check. The names come back as a non-generic IEnumerable, so I add using System.Collections.

Every class that implements the interface now has to implement these three members. I still need to look up which classes those are. Tests should pin down two things. First, IsUniqueName returns false for a name already in the collection and true otherwise. Second, GetUsedNames does not list the declaration's own current name, or renaming a declaration to itself would be rejected. Whether comparison is case-sensitive also needs to be decided and tested.